The method on DialogHistoryState that empties a dialog's traversal list is misspelled as "ClearTraveralList", and a comment in DialogHandler repeats the typo. It should be spelled "ClearTraversal…" everywhere so the name is searchable and reads correctly. Its behaviour stays the same.

DialogHistoryState.ClearTraveralList looks up the SaveDialog for the given DialogData and clears its m_TraversedNodeList, keeping the checkpoint and seen flags. DoContinueFromCheckpoint in DialogHandler calls it after copying the tail of the traversed list. The comment there explains why the copy comes first, and it also carries the misspelling. A search for "Traversal" misses this method, and the typo tends to spread to new call sites.

I'm renaming the method to ClearTraversalList and changing no behaviour. I won't add an alias with the old name, because a clean rename gives the compiler the job of flagging every stale caller. Other callers of the old name probably exist and need updating too. I also fix the comment in DoContinueFromCheckpoint so it matches the new name. No new test is needed beyond building the project, because the logic is untouched. Existing coverage of continuing from a checkpoint should still pass.